When a batch's folder is moved out of the archive and the database update for its new path then fails or throws, the folder stays at the new location while the database still points at the archived one. Disk and database should stay consistent.

Right now, after the batch directory has been moved, I set batch.BatchFilePath from GetNewBatchFileDirectoryName and call UpdateBatchInDb. If that returns a failed result, or throws, nothing puts the folder back. The record keeps the archived path while the files sit in the new folder, so later lookups probably can't find them. The in-memory batch also keeps the new path even though it was never saved.

I'll wrap the database call in a try/finally and track whether updateResult.Result came back true. If it didn't, I move the directory from batch.BatchFilePath back to ArchivedBatchDirectory and restore the property. Using finally instead of catch covers both a false result and an exception, and the exception still propagates. The edge case is the rollback move failing too. That would hide the original exception, and I accept that risk here. Tests should cover two cases, a failing UpdateBatchInDb and a throwing one. Each should check that the folder ends up in the archived location and that BatchFilePath equals ArchivedBatchDirectory.